The cargo/area creation screen uses its own ad-hoc observer event names for "cargo created", "area created" and "cost center created". Other screens seem to refer to the same changes under different names. A refresh raised elsewhere can therefore miss this screen, and its own notifications can miss other listeners. This screen should use the project-wide, consistently named update events so refreshes reach every screen that cares.

Right now frmCargoAreaCrear reloads its cost centers only when it receives TiposEventosObservables.CrearCentroCosto. After a successful save it reloads its own list and then notifies CrearCargo or CrearArea. Other screens name the same kinds of change differently. frmBodegasUbicaciones, for example, listens for SeguridadCentrosCostosActualizar. So a cost-center change is probably announced under more than one enum member, and a listener only hears one of them. TiposEventosObservables is being consolidated into a single "Actualizar…" family. Here that means CrearCentroCosto becomes ActualizarCentrosCosto, CrearCargo becomes ActualizarCargosTercero, and CrearArea becomes ActualizarAreaTercero. I'm renaming rather than adding extra Case branches for the old members, because keeping aliases would preserve the split the cleanup exists to remove.

The behaviour should otherwise stay the same. UpdateFromObservable still handles only the cost-center event. The two events this screen raises are still ignored, so its own saves don't trigger a second reload. Notify still fires only on success, after the reload and after RemoveCargando. The summary comment names those events, so I'll update it too. Any other screen that handled CrearCargo or CrearArea needs a look so it switches to the new names. A test should check three things. Saving a cargo or an area raises the new event exactly once. An ActualizarCentrosCosto notification triggers CargarCentroCosto. This screen's own notifications cause no reload.